The vault tool's Start run misbehaves in several ways. Choosing a target vault and then clearing it still leaves that vault's data in use, so the source database can get the wrong IDs. Switching to a non-CVS server keeps an old server name from another database. Picking an archive root path entry reads the previously chosen entry. A cancelled or renamed cache export can make the .reg file overwrite the cache file. A folder that cannot be created aborts the whole run with no summary. Each step should act on what the user actually chose and report failures.

Several handlers in this form act on stale state. In the server-selection code, the branch for a server without CVS clears the combo, the root path entry and the text box, but it leaves ArchivserverOld as it was. The comment there admits that this old value steers which UPDATE statement runs later. If the user looked at another database first, the update keys on a server name that means nothing here. I set ArchivserverOld to null in that branch. The update then has to find its rows by port, root path and vault, and that is the intent.

The target vault combo has a leading empty entry so the user can clear the choice. Clearing it blanks txtnewvaultid and the other text fields, but the data loaded for the target stays in ReadSettings.Tresordaten at index 1. A later Start can then still use the cleared vault's values. I reset that slot to a new Tresordaten when the text is empty. The count check is there because the list may hold only the source entry. A test should load a second vault with a distinct VaultID, select it, clear it, run Start, and assert that the source database's Databases table still holds its own VaultID.

cboArchiveRootPathDB_SelectedIndexChanged builds the registry key from _f.ArchiveRootpathDB, which still holds the previous selection. I assign the combo text to it first, so the lookup uses the chosen entry. The test can add a second registry entry under the vault's key, select index 1, and check that the path comes from that entry.

In the export part, SaveFileDialog.FileName decides whether the .reg file goes next to the cache file without asking again. The comment says a preset name is enough. So a cancelled cache dialog still counts as confirmed, and I clear FileName on the other path. The swap of the file name also uses a string Replace on "User Settings_<vault>.cache". If the user renamed the file, nothing matches, and the .reg text overwrites the cache just written. Combining the cache file's directory with "Client_Vault_<vault>.reg" avoids that for any name. Separately, the registry key opened as temprk is never closed, so I close it after use.

Folder creation rethrows DirectoryNotFoundException from inside the click handler. That skips the summary message and the refresh, so setting notrufen has no effect. I show "Ordner wurde nicht erstellt: " plus the path in an error box instead, and I break out of the folder loop there. The version history folder gets the same message but sits outside that loop. The run then reaches the summary, which reports the failure through notrufen. For a test, I can point the archive root at an existing file so that creation fails. With only the archive folder option checked, the test expects the message for the _COMMONFILES folder, then the one for the VersionHistory path, then "Einige Einstellungen wurden _nicht_ korrekt angepasst bzw. erstellt!".

Some edge cases still need a look. Breaking the loop means later folders are not tried once one fails, and that seems right when the root itself is bad. Path.GetDirectoryName needs a full path, which the dialog returns. I should also check that nothing else reads Tresordaten[1] and expects it to stay filled after a clear.